The backing fields for the lookup events have single-letter names such as n, p, l, s and t. Nobody can tell which delegate a check or an invoke uses. The fields should have descriptive names tied to their events, with behaviour unchanged, so the lookup code can be read and maintained.

Each public event, for example m_eventIssuerTypeList or m_eventGetIssuerTypeList, is a custom add/remove accessor. It forwards to a private delegate field with an opaque one-letter name. In this file, the issuer-type handler copies n into a local before the null check and invokes that local. The " -SELECT- " branch does the same with p. The code is correct, but a reader has to trace each letter back to its declaration to know whether it is the issuer-type or the get-issuer-type delegate. That is how mix-ups creep in.

I'll rename every backing field to m_del plus the event suffix, so n becomes m_delIssuerTypeList and p becomes m_delGetIssuerTypeList. Renaming only the local aliases would leave the accessors and the other readers just as unclear. The rename has to reach every use: the declarations, the add/remove accessors, the null-guarded handler registration, and the Fill* methods that invoke these delegates. Other files still need a look for leftover single-letter references. The copy-to-local pattern and the null checks stay as they are. A build, plus a check that the issuer combos still populate, should confirm nothing changed.